Several test classes in the Scopa test suite each define their own private way to simulate a player's tap. One defines a "Tap" that sends NGUI's "OnClick" to a button. Another defines an identical "Click". Several copy the same press-then-release sequence for the main menu's cards. Because these copies can drift apart, it is unclear which one reflects how NGUI really delivers input. Simulated taps on buttons and on menu cards should each be defined once in the shared test base, with one consistent name, and every test should use them.

Right now this test class defines a private static Tap(Transform) that calls UICamera.Notify(button.gameObject, "OnClick", null). It uses it for the leaderboard footer, the nick popup's Twitter button, the Facebook-unlink confirmation, the push invite's Yes, and the whole share popup flow. The settings test class has the same one-liner under the name Click. The multiplayer and single-player tests each spell out the card interaction inline: they find "Cards/<name>" under UIElements.MainMenu[0], then notify "OnPress" true followed by "OnPress" false. That makes five places encoding two kinds of gesture, under inconsistent names, since OpenSettings in the settings class also spells out the card press inline.

The cause is simply that nothing shared exists, so each test author wrote their own helper. It matters because buttons and cards are driven differently. Buttons react to OnClick. The menu cards, probably CardButton components, react to the press/release pair. If someone later changes how one of these is simulated, the copies would quietly diverge.

I'll put both helpers in the common test base, next to the existing Until/Await utilities, as protected statics. One is Click(Transform), matching the settings file's existing name, with a comment saying it is a tap on a button as NGUI delivers it. The other is TapCard(string), which resolves the card under the portrait main menu's "Cards/" path and sends the press then the release. I'm keeping the name Click rather than Tap so that "tap" is reserved for the card gesture, which really is a press/release. A card helper that takes a name instead of a Transform also removes the repeated Find path in every caller. I considered a single helper with a flag for which event to send, but two named gestures read better at the call sites and match what the UI actually listens for.

In this file I drop the private Tap and switch every call to Click; the arguments stay the same. Popup() stays private here, because only this class uses the Popups lookup. In the settings class, OpenSettings uses TapCard("Settings") and its private Click goes away, since it would otherwise hide the base method with an identical body. OpenMultiplayer and SinglePlayerCard switch to TapCard("Multiplayer") and TapCard("SinglePlayer"). All these classes need to derive from the base that now holds the helpers. The settings class's unqualified Click calls go to its own private Click, so they show nothing about its base. I'll confirm that this file's class inherits the same base before removing Tap.

There are a few edge cases. TapCard always looks in MainMenu[0], the portrait layout, which is what every current caller used, so behaviour doesn't change. A landscape variant would need a parameter later. The helpers send the events synchronously with no engine ticks between press and release, the same as the inline code did. Any waiting stays with the callers, as with EngineLoop.Run(2) in SinglePlayerCard and the RunUntil in OpenSettings.

No new test is needed, since this is a behaviour-preserving refactor. The existing assertions pin it down: the nick popup closes and ShownNickPopup is set, the confirmation closes, the share flow posts to the feed and shows the toast, and AppLoader.Leaderboards, AppLoader.Settings and the multiplayer lobby state are reached. Those tests passing unchanged shows that the shared helpers deliver the same events the private copies did.